Fund status names show up blank when the UI runs in Afrikaans (af-ZA). "Open" has an empty string stored as its Afrikaans name, and that empty string is shown instead of the English text. An empty culture-specific name should be treated like a missing one, so users see the neutral English name and never a blank label.

Right now get_Name for any culture other than en-ZA calls TryGetValue on the culture key and falls back to the "" entry only when s comes back null. That happens only when the key is missing. The seeding code for "Open" calls set_Name("af-ZA", ""), so the key exists with an empty value. The fallback never runs, and af-ZA gets "". I change the check to string.IsNullOrEmpty(s). The other option is to stop seeding empty Afrikaans entries, but the fix in get_Name also covers empty values that come from anywhere else. The same pattern exists in the sibling name lookups, such as the fund manager and model type classes, so they should get the same check to behave the same way.

The en-ZA branch keeps reading the neutral entry. If neither key is present the result is still null. An empty neutral entry still returns "". The comments near the seeding code and on get_Name describe the old behaviour and need rewording. A test should check that "Open" under af-ZA returns "Open", that a culture with no entry falls back, and that a culture with no entry and no "" entry returns null.